This character's code is cluttered with explicit float casts that change nothing. They appear on the facing side in the super-throw launch, in hit-spark and anti-air projectile offsets, and on the saved SFX volume before it is divided by 100f. They make the arithmetic harder to read and stand out against the cleanup going on across the rest of the project. I'd like them gone so the expressions read plainly. Gameplay and audio must not change: the same launch speeds, particle and projectile positions, and volume levels.

In several places this character converts values to float by hand just before they meet a float anyway. The super-throw launch computes its horizontal speed as -2f times a cast of Side. The super-throw hit spark builds its offset from a cast of 55 * Side. The anti-air projectile activates at an offset built from a cast of Side * 90. Three sound calls (anti-air, absorb and deflect) cast BHSaveLoad.GameData.SFXVol to float before dividing it by 100f. In every one of these, C# already widens the value implicitly: multiplying by a float literal, passing to a Vector2 constructor that takes floats, or dividing by 100f. The casts are noise.

The only real danger is integer arithmetic slipping in where float arithmetic was meant. The volume division is where that could bite. If the divisor were the integer 100, removing the cast would turn a setting like 80 into 0 instead of 0.8. The divisor is the literal 100f, though, so the numerator is promoted and the result is the same scaled fraction. For the Vector2 offsets, the multiplication 55 * Side or Side * 90 is done in the same type whether or not the outer cast is there. The cast only ever wrapped the finished product, so the float passed to the constructor is the same value. The -2f * Side case promotes Side exactly as the explicit cast did. Side is probably an int here. If it turned out to be something without an implicit conversion, the build would fail rather than change behaviour quietly, so the compiler checks that part for me.

I'm dropping the casts rather than reshaping the expressions, for example by pulling the volume scaling into a shared helper. A helper would touch many call sites across menus and characters, and it mixes a refactor into what should be a change that clearly does nothing. Leaving the expressions as they are and removing only the cast keeps each edit easy to check by eye. The other files getting the same treatment, such as the journal and menu click sounds and the bounding-box hit particle position, follow the same pattern. I should still look over any remaining SFXVol call sites in other characters for the same shape. Where the divisor is an integer, the cast has to stay.

The edge cases are the values where int-to-float conversion might lose precision. Side and small multiples of it like 55 or 90 are far inside the range floats represent exactly, so none of that applies. Volume values stored as 0 to 100 are exact as well. The -0f pitch argument and the DeterminePanning call stay the same.

A test should pin the numbers down. An SFXVol of 80 must still yield 0.8 for the sound volume, and 0 and 100 must still yield 0 and 1. The super-throw launch must give speed.X of -2 or 2 depending on Side, with speed.Y at -9.5. The hit spark must sit 55 units along Side and 121 above Position. The anti-air projectile must activate at 90 along Side and 25 below topLeft. If these hold for both facings, the cleanup has not moved anything.